Loading saved workspaces reads each folder's files through calls that take a path directly. Folders are listed with a single path argument, and WorkSpaceInfo.dat and each worksheet's .wsp file go through XmlDocument's own loader, which accepts URIs as well as file names. We want every read in workspace loading to treat these locations strictly as local files, in one uniform style shared with the other workspace, worksheet and preference code. Opening a workspace must behave as before: same folders, same files, same tab order and sheet contents.

Today the loop over workspaces calls Directory.GetDirectories on m_strWorkSpaceFolderPath. For each folder it calls Directory.GetFiles twice, once to find WorkSpaceInfo.dat and once to list every file. It then hands both the order file and each ordered .wsp path to XmlDocument.Load. Load takes a URL-or-path string and resolves it itself. I want the file system to do the reading and the XML parser only to parse text, so I read each file with File.ReadAllText and pass the string to LoadXml. XmlResolver is already null on both documents, so nothing external is resolved either way. Listing changes in the same spirit: I pass the parent directory from Path.GetDirectoryName, plus a search pattern built from Path.GetFileName and a trailing wildcard, or the file name for the WorkSpaceInfo.dat lookup. The returned entries should still be the full child paths, so strDirectories and the later string concatenation to a .wsp path keep working.

The same edit has to go into the sibling code that lists workspace folders and loads Preferences.dat, user workspace lists and worksheet files, or the style stays mixed. I only touch the calls, not the surrounding order logic or the "first entry names the existing tab" handling.

Edge cases need a look. If m_strWorkSpaceFolderPath ends in a separator, GetFileName returns an empty string, and the pattern no longer names the folder. If the path is a drive root, GetDirectoryName returns null and the call throws. I should check how the path is built to rule these out. ReadAllText relies on a BOM or falls back to UTF-8, whereas Load honours the encoding declaration. Files written in another encoding without a BOM could parse differently, so I should confirm how these files are written. A test should load a workspace with WorkSpaceInfo.dat and several .wsp files and check that the same folders, tab order and sheet contents come back. It should also check that a folder without WorkSpaceInfo.dat still opens.